Centring the map on a point fails when the map is hidden or not yet laid out at the moment of the call. While the viewport has no width, the request never succeeds. It should instead take effect as soon as the map gets a real size, so the requested spot and zoom show up when the map appears.

Right now CenterOn checks viewport.ActualWidth. If it is zero or less, the method re-posts itself through Dispatcher.BeginInvoke at Loaded priority and returns. That covers the first layout pass. It does not cover a map that is hidden, for example collapsed. There the width stays zero, so the call keeps queuing itself again and again: it spins on the dispatcher and never lands. Retrying on a timer or at a lower priority only changes how fast it loops.

Waiting for an event fits better. I'll attach a one-shot handler to viewport.SizeChanged. It unsubscribes itself first and then calls CenterOn again with the same x, y and zoom. If the width is somehow still zero, the guard simply attaches another handler, so nothing loops. One edge case is several calls made while hidden: each leaves its own handler, and they all run in subscription order on the first resize, so the last request wins. That seems acceptable. A test should call CenterOn on a collapsed map, then show it, and check that the pan and scale match the requested point and zoom.